When a case has unsaved changes and the user picks Cancel in the save prompt, the switch to single view still goes ahead. Cancel should abort the switch and leave the user where they were, so that canceling actually keeps them on their unsaved work.

Right now goSingle starts as true. When CurrentCaseCl.Instance.Dirty is not RecordStatus.Clean, CaseUtilities.Instance.CheckForSave is called with a callback. That callback reads the dirty state again and switches on the dialog result. In the PrivaraDialogResults.Cancel branch it only returns from the lambda, so goSingle stays true and the caller carries on to single view anyway. The existing comment even says so. That breaks what users expect from Cancel.

The smallest fix is to set goSingle to false in the Cancel branch before returning, and to update the comment to match. The callback captures the local, so this works as long as CheckForSave calls the callback synchronously before goSingle is read. The comment warns that if the callback runs after the dialog returns, goSingle is read first, so that timing probably still needs a look. A test should pin down that a dirty case plus Cancel does not switch, and that Yes keeps its current behavior.